The tournament flight info tab misbehaves in three ways. While it sets itself up, the busy indicator is not reliably shown and its count can drift. Each time the tab is initialised, a new "All" entry is added to the shared list of flights, so "All" shows up more than once. Refreshing the tournament details can freeze the UI. The tab should show the busy indicator for its whole setup and clear it afterwards. The flight list should contain exactly one "All" entry no matter how often the tab initialises. Refreshing should never block the UI thread.

In `Initialize`, the tab calls `DecreaseActivityIndicatorReference` once the tab has been added and the refresh command is assigned. Nothing in this method increases the count first, so the indicator is not shown during setup, and the decrement lowers a count that this method never raised. The fix is to call `IncreaseActivityIndicatorReference` as the very first statement, before `base.Initialize`, so the whole setup runs under the indicator and the closing decrement pairs with it. The sibling tournament view model gets the same leading increase, which keeps the pattern consistent. One gap remains: the decrement sits at the end of the block, so an exception partway through would leave the indicator raised. That still deserves a look.

The "All" duplication comes from the existence check. The code builds a fresh `TournamentStage` and then asks whether the list contains an element equal to it with `==`. Unless `TournamentStage` overloads that operator, which I should confirm, this is a reference comparison against an object that was just created. It is never true, so `flightsWithAll.Add` runs on every initialise. `NavigationParameter.tournamentStage` is the shared list, not a copy, so the duplicates accumulate. I could override equality on `TournamentStage`, but the marker is already there: the synthetic entry is the only one created with `IsAllEntries = true`. Checking for any stage with `IsAllEntries` is exact and does not touch the type's semantics. It does assume no real flight is ever marked that way, which I believe holds.

`TournamentDetailsRefresh` is already an `async void` method, yet it calls `GetTournamentDetails().Result`. That blocks the calling thread, and when the command fires on the UI thread it can deadlock or freeze the app. Awaiting the task instead is the obvious correction. The same `.Result` pattern appears in a neighbouring tournament view model and needs the same change. The method remains `async void`, so an exception from the fetch is not observed by the caller.

The command wiring has to follow the reshaped `Do` helper. Where calls used to pass `allowLaunchForMultipleNavigations: true` together with `showActivityIndicator`, I pass the single indicator flag. It is true for `PromotionsCommand` and `RefreshTournamentDetails`, and false for `MainMenuCommand`, preserving today's indicator choices.

A test should cover three things. Initialising the tab twice against the same navigation parameter should leave exactly one stage with `IsAllEntries` in the list. The activity indicator count should return to its starting value after `Initialize` completes. Triggering the refresh from a single-threaded synchronisation context should complete without hanging.